The message handler that turns engine notifications into .NET events is full of noise: casts that change nothing, such as (uint)20480 on buffer sizes and (int) on values that are already int, plus a three-line temporary Int32 in every casting case just to copy wParam into nCastingUniqueId. The same kind of clutter shows up in the MIDI, sound font, tempo and colour helpers. Please strip it out so the code is easier to read and review. Event contents, native call arguments and error handling must stay exactly the same.

The dispatcher decodes wParam and lParam (nWParam and nLParam) for each DjMessages case and fills an event-args object. Many calls pass buffer sizes as (uint)20480: GetInternetStreamFromPlaylist, PlaylistItemGetTagDotNet, CuePointsGetNameByPos, LrcFileTimeTagsGetAt, LrcFileTimeEnhancedTagsGetAt, VolumePointsGetNameByPos and CastingWmaLastIP. The literal 20480 is a non-negative constant that fits in uint, so C# converts it implicitly. The cast adds nothing. The same holds for the (short)1 and (short)2048 passed to MidiMarkerGet and the (short)0 compared against nRes in the sound font helpers.

Several casts to int are applied to values that seem to be int already. One is (int)nLParam in the BPM low word and in the tracksboard mouse and click cases. Another is (int)nWParam for nSessionUniqueId in the sound recognizer cases. A third is (int)255 in the colour conversion, and there is (float)fValue in the tempo and rate percentage code. The casting cases each create an Int32 with new Int32(), overwrite it with nWParam, then assign it to nCastingUniqueId. That can be a single assignment. None of this is a bug. It only makes readers wonder whether a narrowing or sign change is happening when it isn't.

The main risk in removing casts is a silent change in meaning, so I check each one instead of doing a blind search-and-replace. The BPM decode is the careful one. The integer part becomes nLParam & 0x0000FFFF, which is only legal without the cast if nLParam is int. The hundredths part, (nLParam & 0xFFFF0000) >> 16, mixes int with a uint constant and widens to long, so it keeps its (int) cast. The documented example of 0x00320078 giving 120.5 must still hold. For the keyboard handle, new IntPtr(nWParam) has to keep choosing the int constructor so the low 32 bits stay sign-extended, as the comment promises. That depends on nWParam being int and not long, and I need to confirm this where it is declared.

Overloads are the other trap. If any DJ wrapper, such as MidiMarkerGet or LrcFileTimeTagsGetAt, has an overload that takes int where the current one takes uint or short, an uncast literal could bind to a different method. I'll check each P/Invoke declaration to make sure there is a single signature, or that the literal still resolves to the same one. For fValue, dropping (float) only makes sense if it is declared float. The subtraction with 100.0f suggests it is, but I'll confirm.

This is a readability pass. I'm deliberately leaving alone the casts that really narrow, such as (short)nWParam for player indexes and (short)nLParam for percentages, and the (enumErrorCodes) conversions. The code relies on those, and removing them would either fail to compile or change behaviour. I also keep the existing comments about sign extension and word splitting, because they still describe what happens.

The first check is that everything still compiles with no new warnings. Beyond that, a test should pin down the decoding that stays put: BPM from 0x00320078 gives 120.5, casting events report the full 32-bit wParam as nCastingUniqueId, the sound recognizer session id equals wParam, and the keyboard handle is sign-extended from the low 32 bits. It should also check that buffer-returning calls still come back with correctly trimmed strings when passed the 20480 and 2048 sizes.